The IO topic enum used for subscribing to IO is hard to use. Its member names (BinaryDigital, GroupIn, RobotToolIO, UserTooIO and so on) don't match the DI/DO/GI/GO notation users know from the controller, one of them has a typo, and the samples call names that don't exist. I want short, familiar names like DI and DO, with documentation on each member, so SubscribeIO calls read naturally and the samples compile again.

Today IOTopicType in Lanvilia.IR.Types has thirteen long-form members: BinaryDigital, BinaryOutput, GroupIn, GroupOut, RobotToolIO, UserTooIO (probably a typo), UserAnalogInput, UserAnalogOutput, RobotDigital, UserDigital, UserAnalogTool, Analog and StandardAnalogOutput. Several of these don't clearly say which signal class they mean. The polling and callback samples already pass IOTopicType.IndustryDI and IndustryDO to SubscribeIO, and neither exists. I'll rename the members to the controller's own abbreviations: DI, DO, GI, GO, RI, RO, UI, UO, TDI, TDO, TAI, AI and AO. Each gets a short Chinese doc comment, and the enum gets a summary saying it belongs with SubscribeIO. That summary also warns that its member order differs from IOType, so casting between the two enums by number gives wrong results.

Declaration order matters. The numeric value probably reaches the subscription request, so DI through AO must stay in exactly the order the topic side expects. I'm only renaming and documenting, not adding explicit values. The IOTopicTypeExtensions class that follows probably switches on these members and still needs a look so that every new name is handled. The samples need updating to DI and DO. The companion RobotTopicType and SignalType renames (TopicCurrentJoint, TopicVelocity, SignalType.DI/DO) go in alongside. A test should pin each member's integer value and check that each extension mapping covers all thirteen members.